The lose-screen tests no longer match the result UI. The target info item now sits under a target layer, and a separate dead layer exists that must not appear on an ordinary time-out loss. Nothing checks that the "get stronger" level button actually leads somewhere useful either. That button should take the player back to the homeland and open the rabbit screen listing the racing rabbit. The tests need to follow the new layout and cover this link so a broken route gets caught.

The lose test currently expects the target text at lose/TargetInfoItem/lbTargetInfo. In the current result hierarchy that item is nested under lose/TargetLayer, so the path has to include the layer. A plain time-out loss should show the target layer and not the dead layer. I'll add a DoesNotContain check for lose/DeadLayer so a regression that shows the death view by mistake gets flagged. The existing checks on the replay cost and the missing winSecond panel stay as they are.

For the stronger link, the test already clicks lose/StrongerBtn and sees stronger/levelBtn, but it stops there. I'll add a separate fact that finishes the level as a loss, opens stronger, and clicks levelBtn. The route is asynchronous, since it goes through the scene change back to the homeland and then the plan opens the cav. So I'll use RunUntil with a frame budget of 900 and wait until InHomeland() holds and LuaCavManager.CurrType equals UIRootType.RabbitNew. Checking only the cav type could pass early if the cav ever opened over the level scene, so both conditions are needed. After that I'll check that child1000's title reads 小白兔, which confirms the list is filled with the racing rabbit and not just an empty screen.